The theory that checks DorveDor.DebugDataToValue's decoding of debug data (a signed INT16, INT32, IQ15 and a FLOAT32) has stopped running its cases. Its rows are declared with a DEBUG_TYPE parameter, and xunit drops them, so the test passes without checking anything. The four cases need to run again and still check the same values and the same decimal-point rule for the format.

Today DebugData_IsReadAsSignedFloatAndIqValues takes DEBUG_TYPE directly, and each InlineData row passes a DEBUG_TYPE member. Rows whose parameter is a DriveMaster enum get dropped by xunit. The likely cause is that the test runner cannot load or serialize the enum type from that assembly at discovery, but that still needs a look. The result is that the decoding of -2 from 0xFFFE, -5 from 0xFFFFFFFB, -1 from the IQ15 word 0xFFFF8000 and 1.5 from 0x3FC00000 goes unchecked.

The simplest fix keeps the enum names visible in the data. I will cast each row's value to int, make the parameter int, and cast it back to DEBUG_TYPE inside the test, both for the DebugDataToValue call and for the check that only FLOAT32 and later types produce a format containing '.'. Moving the rows into MemberData would hide the same enum behind object arrays and might hit the same problem, so plain ints are the smaller change. A short comment on the attribute explains why the cast is there, so nobody turns it back into an enum. The expected values, the length argument of 4 and the ref format check stay the same. Afterwards the runner should list four cases for this theory, not zero.